Several client business classes carry casts that add nothing: numeric literals cast to the type they already convert to, `as` casts to a variable's own type, and casts around values already typed correctly. They clutter the code and draw compiler warnings. Remove them with no change in behaviour.

In this view, the received-document path sets `paperDoc.DeedStatus` to `(Int16)3`. The constant 3 fits in a short, so it converts implicitly and the cast is noise. The transit path copies `DeedStatus` through `((PaperDocument)document.Inner)`. That cast only helps if `Inner` is typed more loosely than `PaperDocument`. I should confirm its declared type, because dropping the cast otherwise fails to compile. `LoadDocument` applies `as PaperDocument` to a parameter that is already `PaperDocument`, so it does nothing, and the `is TransitCheque` check that follows works as before.

The other files get the same sweep, with two points that need care. Dropping `(long?)null` and similar casts from conditionals depends on target-typed conditional expressions, so I should check that the project's language version supports them. Replacing `(object)a != (object)b` with plain `!=` changes identity comparison into overloaded equality if `User`, `Employee` or the fee-scale set define `==`. The comments there rely on reference comparison, so that needs a look, and the comments may need updating. Tests should check that receiving sets `DeedStatus` to 3, that the transit copy keeps the status, and that `LoadDocument` still branches on `TransitCheque`.